The electric field's Start method fetches the Animator into a local variable. The class's `animator` field is therefore never set there, and other code in the class that relies on it likely fails or does nothing. Start should populate that field so the rest of the class can use the animator.

Start calls GetComponent<Animator>() and keeps the result in a local, animator1. It reads the current state info from layer 0 and plays that state from a random normalized time when RandStart is set, or from FracStart otherwise. The class member `animator` is assigned nowhere in Start. Other methods probably use it, so they would meet a null reference or a missing component. The local looks like it was meant to be the field.

The smallest fix is to assign the field in Start and use it for the state lookup and both Play calls, with no change in behaviour. Fetching the component again inside each method that needs it would also work, but it duplicates lookups when the field already exists. I still need to confirm the field is declared with a compatible type and check where else it is read. A test should check that after Start the field is non-null and that playback begins at the expected fraction.